Level complexity is defined in two places: a standalone enum and the one nested in LevelAsset. The nested one has no "external" category. Map code should use one complexity definition. External-complexity maps must still be left out of the original map list in match settings, while the DLC list keeps showing them.

Right now the original-maps loop in UIMatchSettingMapsModule skips any asset whose supportedMatchTypes lacks the current match type, or whose complexity equals LevelComplexity.External. That filter applies only to the original set; the comment says the DLC set does not skip external maps. The problem is the duplicate enum. LevelAsset.Complexity has only Tutorial, Simple and Advanced, so this check cannot be expressed against it. I will append External to the nested enum and compare against LevelAsset.Complexity.External. I prefer that to keeping both enums or casting between them, which would keep the two definitions drifting apart. Appending at the end leaves the existing members' order unchanged. I still need to confirm how assets already saved with an external value deserialize.

The same switch is needed for the Tutorial checks in OnlineRandomMapCatalog. Other uses of the standalone enum, probably including the complexity field's declared type, still need a look. A test should check three things for a map with a supported match type. An external one gets no toggle under originalMapsRoot. It still appears in the DLC list. Simple and Advanced maps are still listed.